Calling the banner summon download a second time while the first batch is still downloading starts a second round. The same images get fetched again and the completion callback can fire more than once. A repeat call should join the pending downloads instead: each image is fetched once and only the latest callback runs, once.

Today RequestBanner stores the callback in the static _Callback. It appends every missing file's URL to the static RequestImageUrl queue and then always calls RequestBannerImage. A second call during pending downloads therefore adds the same URLs to the queue again and probably starts a second request chain on top of the first. That duplicates GETs and likely calls back twice. Clearing the queue on each call would drop work already in flight. So I'll note whether the queue is non-empty on entry, skip a URL the queue already holds, and only start RequestBannerImage when nothing was pending. Overwriting _Callback stays, so the newest caller gets notified.

In the test I'll make two back-to-back calls with distinguishable callbacks, the first adding 10 and the second adding 1. I'll wait past the first completion, then assert the count is exactly 1 and that the log has a single GET for summon_2.png. The existing stale-file and cached-file checks stay as they are.